The fact media grid's double-click and cell-painting events are hooked to handlers named for a different grid (the dgvMedia ones). Anyone reading the form cannot tell which grid those handlers belong to. The fact media grid should use handlers named after itself, with no change in behavior.

Today the designer wiring for dgvFactMedia is inconsistent. CellContentClick and CellFormatting already go to dgvFactMedia_ handlers. CellDoubleClick and CellPainting, however, go to dgvMedia_CellDoubleClick and dgvMedia_CellPainting. That naming suggests the code handles some other media grid, and it makes the fact media grid's behavior hard to follow. The same cleanup is going on elsewhere in the editor: misleading local and handler names such as m_graphSurface_ are being brought in line with what they actually refer to.

I will point both events at dgvFactMedia_CellDoubleClick and dgvFactMedia_CellPainting. These methods must exist under those names in the form's code file. Renaming the current handlers is probably enough, but I still need to check whether any other grid subscribes to the dgvMedia_ handlers. If another grid does, I should add separate methods rather than rename, so that grid keeps working. Either way the form has to compile. A check should confirm that double-clicking a fact media row and painting its cells behave exactly as they did before.